Resizing the drawing buffer can crash or corrupt output when another thread is copying from or drawing the screen image at that moment. The old bitmap is disposed and the field is left null while still in use. Resizing should be race-free.

Right now the resize path disposes `_screenImage` and sets the field to null before it creates the new bitmap. Code on another thread, such as the copy routine that locks the screen image and is shared with DrawScreen, can read the field during that window. It then gets null, or a bitmap that is in the middle of being disposed. I plan to create the new bitmap first and assign it to the field. After that I dispose the old one inside `lock (oldImage)`, so the dispose waits for any copy or draw that already holds that same bitmap's lock. This is better than adding a separate lock object. The existing copy code already locks on the image itself, so reusing that lock keeps a single convention.

In the copy routine I also return `boundBounds` early when `_screenImage` is null. This covers the state before the first allocation, and it avoids locking on null. A test should resize repeatedly while a background thread copies. It should expect no ObjectDisposedException and no NullReferenceException. I still need to check that DrawScreen reads the field only once before it locks.